The test harness does not press keys the way the terminal does. Today a key in a test skips the focused control and the message loop and is handed straight to the main form's key handler, so tests cannot tell whether a focused grid or button would take the key first. Dialogs can only be answered by clicking their buttons, never with Enter or Escape. I want simulated keys to follow the real path from the focused control through preprocessing and dispatch, and message dialogs to accept Enter and Escape as answers, so tests catch key-routing bugs.

Right now Program.Key looks up the protected OnKeyDown on Control and invokes it on General._Main with a new KeyEventArgs. That fires the form's KeyDown handlers directly. It never goes near the focused control, never runs PreProcessMessage, and never reaches ProcessCmdKey. On the terminal, though, a key-down message goes to whichever control has focus, and the form only sees it through preprocessing. A focused grid can take keys for cell editing, and buttons can take the arrows to move focus. The test path hides all of that, so a test passes while the device misbehaves. Main is getting a ProcessCmdKey override that routes every key to Main_KeyDown before any control sees it. The current helper would never exercise that override.

I will build a real WM_KEYDOWN message (&H100), with the key code as wParam and the focused control's handle. I call PreProcessMessage on that control first. If it returns False, I dispatch the message through Control's protected WndProc by reflection, as the message loop would. I considered posting the message with SendMessage or PostMessage and pumping the loop. Calling the steps directly on the UI thread inside Drive is simpler and keeps the call synchronous. To find the target, I walk Controls recursively and return the first child that is Focused. If no descendant has focus, the walk falls back to the parent itself, so a form with nothing focused still gets the key.

Drive currently answers a MessageBox only by clicking BtnNo, or else BtnOK when it is visible, or else BtnYes. I want "Enter" and "Escape" as further answers that send the key through the same helper to the dialog form, so the dialog's own key handling is tested. This matters for the quit question. Escape there should act as No and keep the program running, which a test can now check by answering "Escape". The doc comment on Drive needs to list the new answers. Box is a form, so the helper takes a Form as its window.

The key answers only do anything if the dialog really handles keys. General.Message currently always passes CStr(False) for ValidOnScan and ignores the caller's argument. That needs passing through, or the dialog's key behaviour may not match what callers asked for. Whether MessageF then wires Enter and Escape correctly still needs a look.

A test should pin down that the quit question answered with "Escape" shows the same text as with "No" and leaves _Main visible. Existing tests that call P.Key(Keys.Escape) now go through ProcessCmdKey. They should keep passing, which confirms that the override and the new routing agree.